The `RenderModifyControl` method in the Containers namespace uses opaque single-letter parameter names (`c`, `e`, `i`) and a local named `lc`. This makes the method hard to read and hard to call correctly. The names should say what each value is, and behavior must stay exactly the same.

Right now `RenderModifyControl` takes an `HtmlAgilityPack.HtmlNode`, a `Core.PageViewModel` and a `CodeGen.Pages.CodeWriterBase` under the names `c`, `e` and `i`. It creates a fresh `Core.HtmlModelParser` called `lc` and calls `ParseNode` with the node, `this.Children`, the page model and the writer. Nothing about those names connects them to their types or roles, and `lc` is especially misleading for a parser. I'm renaming them to `node`, `page`, `writer` and `parser`, which match their types. The existing comment about a new parser being created per call then reads naturally.

This is a pure rename. The argument order into `ParseNode` and the per-call parser construction stay as they are. The method is `internal` and positional callers aren't affected. Any caller passing named arguments like `c:` would break, so I still need to search the project for those. No new test is needed beyond confirming the build passes and the existing rendering output doesn't change.